The zombie wave controller can spawn a wave twice or finish it twice. Calling SkipWaveDelay after spawning has begun, or after the wave has ended, restarts the wave and resets the remaining count to the full total. Forcing a wave to complete, or stopping waves, leaves the per-type spawn routines running, so zombies keep appearing. A zombie kept alive by a forced completion can later drive the count below zero and complete the wave again. The stuck-wave recovery also never returns to its first stage after real progress. Skip should only cut the pre-wave delay, and every wave should spawn and complete exactly once.

Right now `SkipWaveDelay` only checks that `waveCoroutine` is non-null. It then stops it and starts `SpawnWaveCoroutine(currentWaveIndex, true)` again. The comment in `SkipWaveDelay` says what goes wrong: if spawning has already started, the wave runs again and `zombiesRemainingInWave` is reset to the full total. Nothing clears `waveCoroutine` when the coroutine finishes, so even a wave that is over gets re-run. I plan to gate the skip on `!isSpawningWave` and set `waveCoroutine = null` right where the coroutine sets `isSpawningWave = false`. After that, a skip only takes effect while the wave is still in its delay.

The per-type spawn coroutines live in a local list inside `SpawnWaveCoroutine`. Stopping `waveCoroutine` doesn't stop them, so both `ForceCompleteWave` and the stop path leave zombies trickling in. I'll move that list up to a field, `zombieSpawnCoroutines`, and add a helper that stops every entry in it. Both stop sites will call the helper next to their existing `StopCoroutine(waveCoroutine)`. The coroutine will still replace the field with a fresh list each wave, so a stale handle from the previous wave never lingers. Calling `StopCoroutine` on a coroutine that has already ended should be harmless, but I'll still skip null entries.

If `ForceCompleteWave` runs without clearing zombies, those zombies survive with the count already at zero. When one of them dies, the decrement goes to -1 and gets clamped back to 0. Execution then falls through to the completion logic and finishes the wave a second time. A negative count here means the wave was already done, so after clamping I'll return early instead of completing again. The warning log stays so the situation remains visible.

The stuck detection escalates through `stuckCounter`, but nothing ever resets that counter. A later, unrelated stall therefore jumps straight to the harsher stages. I'll reset it to 0 in two places: in the update check when the remaining count actually changes, and when a new wave sets its totals. There's a subtlety in stage one of `AttemptRecovery`. It writes `zombiesRemainingInWave = actualZombies`, and the next update would read that as a count change, which would reset the counter and trap recovery in stage one forever. To stop that, the stage-one correction will also set `lastZombiesRemaining` to the corrected value. A correction then doesn't count as progress, and if the wave stays stuck, the next attempt moves on to stage two.

Some things I still need to check. I should confirm that `isSpawningWave` is set to true exactly when spawning starts, after the delay, and not at the top of the coroutine. Otherwise the new gate would block skips during the delay itself. I also need to look at whether the try block, or an exception path, can exit without reaching the line where I null `waveCoroutine`. Other callers of `SkipWaveDelay`, such as UI buttons, may have assumed it worked at any time, so they probably need a look.

Tests should cover these cases. Skip during the delay starts spawning at once. Skip after spawning begins, and skip after the wave ends, leave the count untouched and spawn nothing. A forced complete or a stop halts all per-type spawning. Killing a leftover zombie after a forced complete doesn't fire completion again. Recovery advances from stage one to stage two on a wave that stays stuck, and goes back to stage one after real kills or a new wave.